In the test mobile app's customer data generator, CreateCustomer copies the shared random field into a one-letter local `r` and then draws every value through that alias. The alias adds nothing and makes readers wonder whether a separate generator is in play. The method should draw directly from the shared generator, with its doc comment kept accurate, and the generated customers should come out exactly as before.

Today CreateCustomer begins with `Random r = random;` and then calls `r.Next(0, firstNames.Length)`, `r.Next(0, lastNames.Length)`, `r.Next(0, postCodes.Length)` and plain `r.Next()` for the house number and both contact numbers. Because `r` is only a reference to the same `random` instance, the alias changes nothing about sequencing or state. It is noise, and the short name hides that the generator is shared. The doc comment also talks about `r.Next`, so it has to be reworded to name `random.Next` while keeping its claims: the bounded calls exclude the upper bound, and plain Next gives 0 to Int32.MaxValue - 1, so numbers are decimal strings of up to 10 digits. The reworded line wraps slightly differently.

I'll delete the local and call `random` directly at each site. The order of calls stays the same, so for a given seed the output sequence is unchanged. I'm not switching to a fresh Random per call, because instances created in quick succession could share seeds and repeat values. No behaviour test needs to change. At most, a seeded run before and after could confirm identical customers. This fits a wider tidy-up, such as the repository class dropping fully qualified names in favour of using directives.